Appending a second mesh to a project can fail when members of a collection are renumbered. A member's new number can equal another member's old number that is still held, and the add then fails. Renumbering should work whatever numbers members had before.

Right now `Renumber` walks a snapshot of `objectsSet`. For each entry it removes that one key, sets the next number from `v`, and adds the member back under that number. The other members keep their old keys until their own turn comes. So if `v` reaches a number that a later member still holds, `Add` hits an existing key and fails. That probably happens whenever appended meshes start their numbering near the project's current range. Removing keys one at a time cannot avoid this in a single pass. The simplest fix is to take the snapshot, clear the whole dictionary, and then add every member under its new number. Nothing old is left to collide with.

The snapshot keeps the same enumeration order, so members get the same consecutive numbers as before, and `v` still ends one past the last number used. An empty collection just leaves `v` unchanged. A test should renumber a collection starting from a `v` that overlaps existing numbers and check that there is no failure, the numbers are consecutive, and `v` ends one past the last. Appending several meshes with overlapping node and element numbers also covers this path.